When the numeric input balloon pops up over the 3D view, for example on hovering a handle, it immediately takes keyboard focus away from the view. This interrupts whatever the user is doing in the view just by moving the mouse. Also, once the input window is visible, it stays where it first appeared even if the balloon's position changes, so it drifts away from the handle it belongs to. The input window should appear without stealing focus, so that typing a digit is what moves focus into it. While it is shown, it should follow the balloon's draw position.

Right now, setting InputMode to true computes the screen position from DrawPoint through m_GLControl.PointToScreen, scaled by m_DpiScale, and places the window above that point by subtracting its Height. It then calls m_InputWindow.Show(), puts focus on textBoxNum and selects its text. DrawPoint is a plain auto-property, so any later change to it is only stored. Nothing moves the window after it is shown. On top of that, a WPF Window activates when shown by default, so the window grabs activation from the GL view. Showing on hover therefore always steals focus, and the explicit textBoxNum.Focus() call makes it certain.

To fix the focus problem I set ShowActivated = false on m_InputWindow in the constructor, next to the other window style settings, and drop the Focus() call from the InputMode setter. I keep SelectAll() so that whatever text is there is selected and gets replaced when focus is handed over later. The intent is that the view moves focus into the text box when the first digit key arrives. That handoff is not in this class, so I still need to check that the view side actually does it. Otherwise typing will go nowhere. I also update the doc comment on InputMode so it says focus is not moved.

For following the position, I pull the placement math out into a private PlaceInputWindow helper. It keeps the existing null check on m_GLControl. InputMode calls it before Show(), and DrawPoint becomes a property backed by m_DrawPoint whose setter calls it whenever m_InputMode is true. Only repositioning while in input mode avoids extra work while the window is hidden, and the next show places it anyway. One subtlety is that TextBoxLostFocus is forwarded as LostFocus. Since the window is no longer activated, the lost-focus notifications may fire at different times, and callers that rely on LostFocus to cancel input probably deserve a look.

A test should check three things. First, turning InputMode on leaves keyboard focus and activation with the GL control. Second, changing DrawPoint while in input mode moves Left/Top to the new DPI-scaled screen point, with Top reduced by Height. Third, changing DrawPoint while not in input mode leaves the window where it was. It should also check that the existing text is still selected, so the first typed digit replaces it.